There is no way to move projects and their sessions from one installation to another. Users want to export every project and session into one document and import such a document back elsewhere. Import should add only what is missing: a project already stored at the same path is reused, a session whose id is already stored is skipped, and running the same import twice must not create duplicates. A document with problems, such as a session pointing at an unknown project, should be reported, and an import forced past validation should still bring in the valid parts.

Projects and sessions live in the repositories behind IProjectRepository and ISessionRepository, but nothing reads them all out into a portable document or writes such a document back. I am adding a data management service with three operations: generate an export, validate an import without changing anything, and apply an import. The document carries a format version plus flat lists of projects and sessions, with each session naming its project by id, and type and status written as enum names so the document stays readable.

The key rule is that import only adds. A project is matched by its normalized path rather than its id, because the same repository on another machine gets a fresh id but keeps its path; a matching project is reused and counted as skipped. Sessions are matched by id, and an imported session does not keep its exported code but takes the next free code of its project, since codes are per-project and the stored project may already have sessions using them. A session whose project id appears nowhere in the document is an error, not something to guess about.

Edge cases: a major version mismatch is rejected; a project id appearing twice is an error; with RequireValidation left at its default an invalid document writes nothing, while turning it off lets the valid rows through but still records the errors, so the result must not report success. The second run of the same document has to land entirely in the skipped counters.

The test should run against a real SQLite file through DataTests.StartDataModulesAsync, resolving the repositories from a scope and passing a NullLogger. It pins down: validation yields exactly one error naming the orphan session's id; the first forced import creates one project and one session yet reports failure; the second creates nothing and skips one of each; and the export returns a single session whose code is 1 rather than the exported 7, whose status is still Archived, under a single project named Demo. At the end I clear the SQLite connection pools, probably so the temporary database file is not held open.